The room model and the geometry classes carry API that nothing in the program uses: a 3D bounding box for a room, a plan outline read back from the ceiling, and point-containment checks on the 2D rectangle and the 3D box. They also carry summary comments that mostly restate the member names. We want these unused members gone and the classes reduced to what the program actually calls, with the comments stripped. Every caller should still build, and room geometry should behave exactly as before. Dead surface costs upkeep and can mislead readers about what is supported.

In Room, GetBoundingBox builds a box from the bounds of Floor.Area in plan, with Floor.MountingHeight as its bottom and Ceil.MountingHeight as its top. As far as I can tell, the only thing that calls it is the data-model test for a new room. That test asserts a Min of (60, 60, 0) and a Max of (2940, 2440, 2500). RoomCeil.Area mirrors the ceiling surface's main region back into plan coordinates through a (1, -1) scale. It looks unused too, since the floor's Area already gives the plan outline and GetShape uses that. BoundingBox.Contains(Point3D) and the Contains override on Rectangle2D are the other members I mean to drop.

The need is not a behaviour bug. These members widen the model's contract without anyone relying on them. The doc comments on Room, RoomCeil, Aperture, BoundingBox, Rectangle2D and MoveCameraCommand mostly repeat the names, and a few describe collaborators such as Updator that can drift. I am removing both, so that what remains is what the program needs. I could mark the members obsolete instead, but an obsolete member still has to be kept correct. If nothing calls it, deleting it is cleaner, and the compiler will show any caller I missed.

The delicate one is Rectangle2D.Contains, because it is an override. Once it is gone, calls fall back to whatever RectangularShape.Contains does. The removed version was inclusive on all four edges. I still need to check whether the base method treats the max edges the same way. If it is half-open, points lying exactly on the right or top edge would change answer for any existing caller. So I will search for every Contains call that dispatches to a Rectangle2D before I drop the override. BoundingBox.Contains has no base method, so there the compiler will tell me about any remaining use. For RoomCeil.Area, the ceiling keeps SetArea, which mirrors the plan outline into the surface coordinates. Writing the outline stays as it is, and only the read-back goes. Any code that read the ceiling outline would have to use the floor's Area instead, and I need to confirm none does.

The test is the one other place that has to change. NewRoomHasTrimmedWallFacesFloorAndBounds loses its bounds assertions, along with the BoundingBox it built, and is renamed to match what it still checks. It keeps two assertions: the four trimmed wall-face lengths of 2380, 2380, 2880 and 2880, and the floor area of 2880 × 2380. Together these still pin down the inner outline UpdateGeometry builds from the walls, which is the behaviour that matters. Anything else that pulled in Point3D or BoundingBox only for these checks may leave a using directive that is no longer needed.

After the change, I want the full solution to build, which proves no caller of the removed members is left. The existing data-model tests should pass unchanged apart from the trimmed one. If the Rectangle2D search finds callers that depend on edge points counting as inside, I would add a test on the base Contains for a point on the max edge before relying on it.